The test helper that signs a user in through the identity provider only hands back a signed-in client, and it throws whenever the site's reply is anything but a redirect away from the login page. Tests therefore can't look at the site's own answer to the provider's postback: where a return URL leads, or which error page appears for an unknown user or a bad code. Tests need that answer to check these flows.

Today SignIn touches SetupAnswers, makes a client, and posts to /accounts/login to get the provider redirect. It parses that redirect's query into a form, posts the form to the provider, and scrapes the code from the returned page. It then posts code and state back to /accounts/login and throws InvalidOperationException unless the answer is Found with a Location not containing "login". Because the check and the final post sit together, a test cannot get the raw HttpResponseMessage. I'll split it. The whole provider round trip, with the SetupAnswers touch, moves into a public SignInAnswer(client, email), which returns the final post's response from inside the provider block. SignIn makes its own client, calls SignInAnswer, and keeps the same check and message, so existing callers behave as before.

I'm not adding a "don't throw" flag to SignIn, because tests need to pass their own client. That client may already have visited a return URL, and the redirect target depends on that earlier state. The new sign-in tests should pin down several things: the return to /administration/administration after a signed-out request, an unknown email answering OK with the error page, and a bad code naming the unreachable provider. In the controller, the returnUrl rewrite of LoginPath and the tenants redirect probably also need a look.